Several methods in the client code use placeholder local names like device1 and treeNode2 that say nothing about what the variable holds. One is the Device built from a discovered device before it is added. Another is the throwaway Device built from the properties form to test a connection. Others are tree nodes for parking zones and the new parent node when a folder or speaker is moved. These names make the code hard to read and review. Please give such locals names that describe their role, with no change at all in behaviour.

Right now the discovery path builds a Device named device1 from the discovered device. It copies the address, IPv4 or IPv6 depending on UseIPv4, then the MAC, serial number, model, ports, credentials, title and UseSSL. If the title is empty, or the device is already in TruNav or TruNav Recorder, it replaces the title with a formatted one. It maps the discovery type to a DeviceType and returns early when DeviceAddressExists reports a match. Otherwise it hands the object to DeviceConnectAddNewSilently. The problem is that the outer variable is called device and the inner one device1. Every assignment reads "device1.X = device.X", and that invites mixing up the two, for example when deciding whether a check should read device.Model or device1.Model.

The need is readability, not a bug. The local is a freshly built object that will be added if it does not already exist, so I'll call it newDevice. In FormDeviceProperties_TestConnection the local Device is built only to run ConnectionTestSync and to name the address in the error log. There I'll use testDevice, which says it is temporary and separate from the device parameter it takes the MacAddress from. In the tree-view code, treeNode2 in the parking-zone builder is the node representing the zone, so zoneNode fits. In the people-count folder move and the speaker move, treeNode2 is the parent the node gets re-inserted under, so newParentNode fits.

I'm choosing plain renames over deeper tidying, such as an object initializer or a helper that turns a discovered device into a Device. The aim is a change with zero behavioural risk that reviewers can check at a glance. Restructuring the copy logic could quietly change which fields get set or their order, and the title override depends on Address already being set. The names just need to state intent.

The edge cases are all about scope and shadowing. I must make sure newDevice and testDevice don't clash with any existing local, field or parameter in those methods. In C# a clash with a local or parameter would be a compile error, not a silent change, but I still want the rename applied to every use. That includes the string.Format call that reads the address for the default title, the GetRecorderTypeByModel and GetDecoderTypeByModel arguments, and the LogError message in the catch block. The catch block sees testDevice because it is declared before the try, and that stays so. In the tree code, each rename has to cover every Nodes.Add, Insert and return that uses the node, and the null check on the new parent.

Other files have the same placeholder naming, and I'll sweep them in the same pass so the convention is consistent. Any remaining numbered-suffix locals elsewhere in the project still need a look, and I should only rename ones whose meaning I can state confidently.

Testing should pin down that nothing changed. The project must build cleanly. Adding a discovered device should still skip duplicates by address and port, give the default title when the discovered title is empty, and map Camera and Encoder to IpCamera. Test Connection should still log the entered address on failure. Moving a people-count folder or speaker should still re-insert it under the right parent at the computed index. Existing tests for these paths, if any, should pass unchanged.